The constant `HuskBurstRadius` is used all over the battle simulation for things unrelated to the husk burst. Examples are the melee turn-in band near contact, the melee catch-up distance factor, the high-ground height test for range, shell side offsets, effect heights, lead-velocity clamps, overkill scaling and replan delays. Tuning the husk burst radius would quietly change all of these. Each of these uses should keep its current value of 1.5 and no longer depend on the husk burst radius, so that the burst can be tuned alone.

In the melee code, `ContactDestination` bends `bestPoint` into a 40° turn when `current < contactDistance + HuskBurstRadius` and the side swing is over 45°. The movement update multiplies speed by `DeathFearSeconds` when a non-scout member is farther than `reach * HuskBurstRadius` from its engaged enemy. Neither has anything to do with husk bursts. They reuse the constant only because its value happens to be 1.5. The same happens in `Range`, `ScoutRifleRange`, airship shell offsets, effect heights, siege lead clamps, death-launch overkill and auto-response replanning. Changing the burst radius today would change melee steering, ranges and timings without anyone noticing.

I am replacing each unrelated use with the literal 1.5f rather than adding a new shared constant. The uses mean different things (a distance band, a ratio, a height, a delay), so a single new name would recreate the same coupling. A separate named constant for each would be tidier, but literals keep the behaviour the same now. `HarpyLaunchStagger` in the same turn-in line and `DeathFearSeconds` look like the same kind of borrowed constant. I am leaving them alone here, but they probably need a look. I also need to check that every remaining `HuskBurstRadius` reference is an actual husk burst use.

Because the value stays 1.5, behaviour should not change. A good test changes `HuskBurstRadius` and checks that melee contact steering, the sprint multiplier threshold and the high-ground range outcomes stay the same. A plain regression run of melee engagement positions should also match the results from before the change.